The test method names in the menu, in-game and leaderboard test classes all start with a numbered prefix such as J1_, J2_ up to J14_. The numbers mean nothing to anyone reading a test list or a failure report, and the numbering already runs out of order, since J13 sits with the menu tests. The tests should be named only by the behaviour they check.

Each [Fact] in MenuTests has a name like J1_StartKeepsTheGameManagerOpensTheMenuAndSyncsARememberedUser. The descriptive part already says what the test covers, and the J-number in front just adds noise. The numbers also don't follow the layout of the classes. MenuTests holds J1 to J4 and then J13. InGameTests holds J5 to J8. LeaderBoardTests holds J9 to J12 and J14. So anyone trying to read them as an order is misled. I could renumber them to make them consistent, but that only moves the problem, and every new test would need a slot. Dropping the prefix and keeping the rest of each name unchanged is simpler and says just as much.

This is a rename only. The bodies of the tests stay as they are, including the calls to PostScore, SetUser, StartGame and AdManager.NoFill. xUnit finds tests through the attribute, not the name, so discovery is not affected. All fourteen tests across the three classes get the same treatment so the suite stays uniform. Before doing it, I should check that no CI filter or other tooling selects tests by the J prefix. No new test is needed. The existing tests should still be discovered and should pass under their new names.